The layout code for the connecting form in RDPActiveXTest2 (the Form1 setup with the progress bar, the "連線中..." label and the logo picture box) is hard to read and review. Its colours, positions and sizes are written as hexadecimal literals, so nobody can tell at a glance how large the window is or where the controls sit. The file also imports a namespace it never uses. The form's coordinates and colours should read as plain decimal values, and the unused import should go. The form's appearance must not change.

Form1's layout setup sets the progress bar's ForeColor, Location and Size, the picture box's Location and Size, and the form's ClientSize. Most of these values are hex literals, such as 0xff, 0x80, 0x33, 0xcc, 0x88, 0x52, 0x1b, 0xe4 and 0x4b. A few are already decimal, like 14, 12 and 10, so the same expression mixes two bases. Someone checking that the picture box sits to the right of the label, or that the progress bar fits inside a 228-wide client area, has to convert numbers in their head. The file also has a using for System.Runtime.CompilerServices that nothing in the form appears to rely on.

My fix is to rewrite each hex literal as its decimal equivalent: 0xff→255, 0x80→128, 0x33→51, 0xcc→204, 0x88→136, 0x52→82, 0x1b→27, 0xe4→228, 0x4b→75. The values are numerically identical, so the compiled form is unchanged, and decimal matches how a designer would normally write them. I'm not moving the numbers into named constants or restructuring the setup method, because that would make the file look less like designer output and widen what needs review. Removing the unused using is safe only if no attribute or helper in the rest of the file needs it, and I still need to confirm that with a build.

Nothing outside this file needs to change. The behavioural edge case is transcription: one mistyped digit would move or resize a control. So I want a check that the progress bar ends up at (14, 51) sized 204×12 with ForeColor 255/128/255, the picture box at (136, 10) sized 82×27, and ClientSize at 228×75.